The helper that turns a COM port into an error code, used whenever a port does not resolve to an instrument, has a misspelled name: it reads "Fom" port where "Com" port is meant. The typo appears at every call site across the driver's entry points. It makes the code harder to search, looks like a different concept from the neighbouring `InstrumentNumberFromComPort`, and confuses anyone reading or extending the port lookup path. The helper should be spelled correctly everywhere, with no change in what any entry point returns when a port lookup fails.

Almost every public operation in this file starts the same way. It calls `InstrumentNumberFromComPort(comPort)`. If that returns null, it fills `errorCode` from `ErrorCodeFromFomPort(comPort)`. Otherwise it goes on to the instrument-specific work, and in a few methods it first checks that the model is `InstrumentModel.CM_17d` or `InstrumentModel.CM_16d`. The failure branch is the only place this helper appears here, and it shows up once per method, several dozen times in all.

The problem is only the name. "Fom" is a typo for "Com": the argument is `comPort`, and its sibling is `InstrumentNumberFromComPort`. Nothing suggests the helper does anything other than map a port to an error code. The misspelling makes a search for "ComPort" miss it, and a reader has to stop and wonder whether "Fom" means something. I want the helper named `ErrorCodeFromComPort` everywhere, with no change in behaviour.

I could add a correctly spelled wrapper and leave the old name in place, or mark the old one obsolete. That would keep two names for one thing, which is the kind of confusion I am trying to remove. These callers all live in the `Dradevio` namespace and call the helper directly, so it is probably internal. A plain rename of the definition and every call site is cleaner than an alias. I still need to confirm the helper is not public or reached from outside the assembly. If it is, a temporary forwarding member might be warranted.

The other call sites take a few different shapes, and I have to catch all of them. Some follow the same null-check-then-else pattern. Some use `!num.HasValue` and then `goto EXIT`. Some compute the error in an `else` branch after a successful path. Others pass the helper's result straight into `ReturnMessageFromErrorCode` together with a second `InstrumentNumberFromComPort(comPort)` call. Each of these should only change the identifier. The control flow, the labels and the arguments stay exactly as they are. I also need to rename the definition itself, and check comments, XML docs, string-based lookups or reflection, and any test code that names the old spelling. Further files are touched beyond the ones I have open, so a project-wide search for "FomPort" is the real completion check.

The edge cases are about behaviour staying the same. When the port lookup fails, the returned message must carry the same error code as before, and the instrument number passed alongside it can still be null there. I am not touching the CM_17d/CM_16d model checks or anything in the success branches. Because this is a pure identifier change, the compiler is my main safety net: any missed call site or leftover definition fails the build, unless an old-named member is left in place somewhere.

For tests, a clean build plus a search showing no remaining "FomPort" references covers most of it. Beyond that, I want at least one test that calls a representative entry point with an unresolvable COM port. It should assert that the returned message matches the error code the port helper gives for that port. Ideally the suite covers one of each call-site shape: plain null check, `goto EXIT`, and the direct `ReturnMessageFromErrorCode` form. That pins the failure path so a later refactor of the helper cannot quietly change what callers report.